The integration code that calculates experience multipliers reads the local player's status effects through a redundant upcast of `Player.m_localPlayer` to `Character` before reaching `m_seman`. This makes the line harder to read and stands out against the rest of the code. It should use plain member access, with behaviour unchanged.

The multiplier code takes `Player.m_localPlayer`, casts it to `Character`, and reads `m_seman` to check for the Greater, Medium and Minor MMO potion effects. `Player` probably derives from `Character`, so the cast adds nothing. Member lookup through the derived type reaches the same field, unless `Player` declares its own `m_seman` that hides the base one. I should confirm that before dropping the cast, because in that case the lookup would bind to a different field. A similar cast shows up in the arena size patch, `((Component)character).transform`, so I'm tidying both for consistency.

Nothing about null handling changes. If `m_localPlayer` is null, the access throws just as it does now, since neither form adds a guard. No other code has to change. I'm not writing a new test. A check that the potion lookup and multiplier still resolve with the same effect order would be enough to show this is purely cosmetic.